The town grid's cell size of 2.3 and the floor height of 2.8 are written out as bare numbers in many files. This covers building footprints, tile lookups from world positions, plaque anchors and lift floor checks. Any change to the grid scale has to find every copy, and a missed one leaves visuals and logic out of step. Each of these places should read one shared definition.

In this builder, the facade footprint is computed as d.w * 2.3f - 0.3f by d.h * 2.3f - 0.3f. That footprint decides which side faces the entrance, so its literal has to match the cell size the placement and pathing code uses. The same 2.3 appears in the other building renderer (with a .32 inset), in the operation-plaque anchor, and in the world-to-tile conversions using +5.5 and +4.5 offsets. The floor height 2.8 is repeated in the lift code. Nothing ties these copies together.

I'll give StudyRules a CellSize and a FloorHeight and use them wherever the literals appear. StudyRules already owns Def and At, so it is the natural home for these constants. The per-file insets (0.3 and .32) and the tile offsets stay as they are, since they are separate concerns. The values must stay exactly 2.3 and 2.8 so behaviour does not change. A test should check that a world position converts to the same tile before and after, and that the entrance-facing direction is unchanged for both square and oblong buildings.